The weekday-pattern code in the calendar namespace is hard to read and easy to misread. Several local names are misspelled or meaningless: the last-day variable, the per-weekday run-count arrays, and above all a flag called IsSaturday that is actually true on ordinary working days. The threshold of seven runs is also a bare number. Please clean up these names and that magic number so the code says what it does, without changing any output. The results feed the displayed service symbols, so behaviour must stay exactly as it is.

The file has two methods that reduce a sorted set of service dates to a weekday summary: one builds a bitmask byte, the other builds a symbol string. The file also has a helper, DajPremavania1Az7, that counts runs per weekday. Both main methods find the first and last service day. If that span is at most MIN_POCET_PRE_ANO_LEN_PRISLUSNY_DEN, they fall back to the whole period. They then count runs per weekday inside the span into an array and count calendar weekdays over the same span into PoctyDni. For each weekday they call VyhovujePocetDniPreZobrazenie to decide whether it qualifies. Inside that check, a count of seven or more always qualifies.

The logic is sound, but the names get in the way. PosledenDen is a misspelling of the "last day" variable, so I'll call it PoslednyDen. PRidPremavaj means nothing to a reader. The arrays hold counts of runs per weekday, so PoctyPremavani fits, and it reads as the partner of PoctyDni. The worst name is IsSaturday in the string method. It is set to true in the branch where the day is neither a holiday nor a Saturday, right after ++PoctyDni[7] with its "normal days" comment. It then drives bAllWorkingDays. So it is really a working-day flag. I'll rename it bIsWorkingDay, which follows the b prefix used by bIsHoliday and bIsValid. The XOR-style conditions stay exactly as they are, so only the reading changes.

In the string method, the loop over Dni.Po to Dni.Ne builds the enum value with Enum.ToObject and a cast. A plain (Dni)i gives the same value more directly. That holds as long as Dni has an integer-compatible underlying type, which the existing (int)Dni.Po casts suggest, though I should glance at the declaration to be sure. I'm only swapping this form and keeping the loop bounds.

The literal 7 in VyhovujePocetDniPreZobrazenie should become a named constant, MIN_POCET_IDE_NA_ZOBRAZENIE_DNA, next to the other MIN_POCET thresholds. I still need to check whether that constant already exists in the class and holds exactly 7, and add it with that value if not. Anything else would change which days get shown. The comment above the check says "Seven or more", so the value has to match it. I'm deliberately not touching the nine-slot arrays or the mapping of array index to bit order, even though the bitmask method leaves slots 7 and 8 unused. That would be a behavioural cleanup, not a rename.

Since every identifier touched here is a local or a parameter name, nothing outside the file should need to change. DajPremavania1Az7 is public, but only its local array is renamed, and its signature and return value stay as they are. I'll rename every occurrence in each method body, including the loops that count calendar days over PrvyDen to PoslednyDen. A leftover old name would simply fail to compile, so the compiler catches misses. The empty-bmp case, where both dates stay at MinValue and the span comes out as 1, is left as it is, and so is its comment.

For tests, the aim is to pin down that nothing observable moves. I'd check the returned byte and string for a few inputs and compare them with the current results. The inputs should cover a short span that triggers the fallback to ZacObdobia/KonObdobia, a long span, weekdays with exactly six and seven runs to exercise the threshold, and sets with only working days or only Sundays and holidays to exercise the bAllWorkingDays and bAllSaturdaySundaySviatky paths. Also worth pinning: the "0" result when KrizikPlusPP is set and there are no runs, and the per-day counts from DajPremavania1Az7.